The work order screens carry private helpers and event handlers that nothing appears to use any more. These include the Leave handlers for the normal and overtime hours boxes in the labour section, and several near-identical quote-doubling string helpers. They make the forms harder to read and suggest logic that no longer runs. The unused members should go, and labour cost calculation and data access should behave exactly as they do today.

In the labour events region there are four Leave handlers: txtNormalHours_Leave, txtOT1Hours_Leave, txtOT2Hours_Leave and txtOT3Hours_Leave. Each one checks that strEmployee is set and calls CalculateLabourCost with the hours text and a rate label ("Normal", "OT1", "OT2", "OT3"). It writes the result, after General.RemoveCommaFromNumeric, into the matching cost box, then calls CalculateLabourTotal. Each also swallows every exception in an empty catch. The OT2 and OT3 bodies are laid out differently from the first two, which hints they were copied and left alone. The sibling work order files each define their own private quote-doubling helper, not always under a different name: EscapeSqlValue, EscapeSqlLiteral (in two files) and EscapeSql. One of them turns null into an empty string and the others return null.

I plan to delete these members outright instead of merging them into one shared helper. Merging would keep code alive that probably has no callers. Before I do, I need to confirm there are no references left. For the Leave handlers that means the designer file. If any hours box still has Leave wired to one of these names, the build breaks. Worse, cost recalculation on leaving the field would silently stop if the wiring was also dropped while nothing else recalculates. I still need to check where labour cost gets computed now, probably on save or from another event.

A test should fix the behaviour: entering normal and overtime hours for a selected employee still gives the same cost boxes and labour total as before.